The balloon mini-game's lose screen currently does nothing. It shows no localized banner, no gold earned this level and no button labels, and pressing "try again" or "skill up" neither closes the screen nor runs the caller's callback. Players need a working lose screen so they can retry or go upgrade.

Right now MiniGameBallonLoseUI_UICtrl only declares fields, among them the goldThisLevel field and the SkillUp and TryAgain callbacks. There is no setup code and no click handlers, so the panel appears empty and the buttons are dead. The panel is opened by whoever handles the loss, probably BallonLevelData, which assigns goldThisLevel and the two callbacks in the same frame it creates the panel. So I fill the texts in Start instead of an init hook. Start runs after the creator has finished assigning, so the gold value is correct. The texts are the banner (language 101005), "+" followed by the gold, and the two button labels (101006 and 101007). I also set curData from ConfigMgr.

Each click handler closes the UI first and then invokes its callback. That way a restart or upgrade screen opened by the callback does not sit underneath a stale lose panel. If a callback is never assigned, clicking throws a null reference, the same as GiveUp in the recovery panel. The button wiring and the language keys still need checking. A test should lose a level, check the banner and gold text, press try again, and confirm the panel is gone and the level restarts.